Cancelling a searchable PDF conversion in the SearchablePdfWindow does not stop a conversion that is already running. The worker runs on until it finishes by itself and may still save the copy. Cancelling should halt a running conversion before the copy is written, so users are not left waiting.

Right now the window runs SearchablePdfWorkflow.Run inside Task.Run and passes current.Token only to Task.Run. That token can stop the task from starting, but once the worker call is running nothing checks it. The comment says as much: cancelling only takes effect if the worker ends on its own. The fix is to hand current.Token to Run as well. I keep it on Task.Run too, so a cancel that comes before the task starts still short-circuits it. I still need to confirm that Run has a token parameter and that it checks the token before the copy is saved, and not only between steps that come after writing.

On cancellation Run should throw OperationCanceledException. The surrounding try then handles that as it already does for a pre-start cancel, and completed(result) is not called, so the owner is not told a file was written. A test should cancel while a slow fake worker is running and check two things: no output file exists, and completed is never invoked. A run with no cancel should still save the copy and report through completed.